The main game context still carries the map editor's wiring: its signal manager, its editor-only signals, the flip and optimize steps inside the load and optimize command sequences, and the mediators for the map creator input and grid views. The game itself does not need any of this. Keeping it here ties the runtime context to editor tooling and makes the start-up bindings harder to follow. The main context should bind only what the game needs, and loading, optimizing and saving map data should keep working without the editor pieces.

Right now the context's bindings mix game and editor concerns. It binds `MapCreatorSignalManager` as a cross-context singleton. It binds four signals locally to this main context: `MapCreatorResetDimensionSignal`, `MapCreatorGenerateSignal`, `FlipMapSignal` and `ActiveOptimizeSignal`. It inserts `FlipMapDataCmd` between load and save for `LoadMapSignal`, and `OptimizeMapDataCmd` between them for `OptimizeMapDataSignal`. It also mediates `MapCreatorInputView` and `MapCreatorGridView`. None of this serves the game at runtime. The editor's views and signals only make sense where the editor exists.

I'll drop those bindings and leave the game-side ones alone: `GameEngine`, `FrameTimeSubscriber`, the serializer in `Service`, the start-up sequence and `SaveMapSignal`. The simplest option is to trim the two sequences down to `LoadMapCmd` then `SaveMapCmd`, rather than rebinding them elsewhere or removing the signals outright. That keeps anything that dispatches `LoadMapSignal` or `OptimizeMapDataSignal` working. The catch is that those signals then just reload and resave without flipping or optimizing. The comments above the two sequences still talk about flipped data and an optimize step, so they need a look. Any code that injects the removed signals or the signal manager from this context will no longer resolve. I still need to search the project for such injection points, and for scene objects carrying the two map creator views.

A test should launch the context and check that `LoadMapSignal` and `OptimizeMapDataSignal` each run exactly `LoadMapCmd` then `SaveMapCmd`, in order. It should confirm `SaveMapSignal` still reaches `SaveMapCmd`. It should also assert that the editor signals and `MapCreatorSignalManager` are no longer bound here.